The namespace holding the profile-and-blank component type is named e_43556489348vaPhoi, an unclear, unreadable name that appears across the door-assembly code. We want it to carry a readable name so people can find, understand and maintain code that builds and lists cut pieces.

MaterialItem holds a Layer built from BravaTia.e_43556489348vaPhoi.Component. It passes Weight, two 90-degree angles, Fit.Option1, Name and 15, fixed at construction. The namespace name says nothing about its contents. Since the type describes profile pieces, I'm renaming the namespace to eProfilevaPhoi, matching the style of neighbours like eTamkinhvaKhokinh. The alternative is an alias per file, like the Component alias one file already uses. That hides the name locally but leaves the odd namespace everywhere else, so a real rename is cleaner.

This is a pure rename with no behaviour change. Every fully qualified reference and using directive has to move together: LabeledPolygon.Text, SwapDimensions, GetDimensions, GetEntry, and the Component alias. The method names with the same numeric fragment, List_435564893480SL_1Hecua and its siblings, become CountPiecesPerUnit, PricePiecesPerUnit and ScalePiecesByDoorCount. The caller that prices parts needs updating too. Other files probably still reference the old name and need a search. A build that compiles cleanly is the main check. Existing tests on piece counts and prices should still pass unchanged.